Two scene-change cases in SceneManager need pinning down. First, when a loaded scene has no "SceneMaster" object, the change probably never finishes: IsLoading may stay true and the completion callbacks may not run. Second, a forced ChangeScene issued while an earlier change is still loading should stop that earlier load. Only the forced scene's callback should run and only its scene should be reported as loaded. It should become CurrentScene, with no SceneTransition left behind, so the game cannot get stuck or run the wrong scene.

The existing tests in SceneChangeTests cover the normal path. In that path a change ends with IsLoading false and no SceneTransition object left. I want two more cases. In the first, an OnSceneLoaded handler destroys every "SceneMaster" object, so the loaded scene has no master. Then I run the changeScene helper with kRefreshGame and kFadeInOut. It should still record "displayed" then "loaded", and IsLoading should end false. The end-of-change signal probably depends on the master doing its setup. That path needs a look so that a missing master is allowed for and does not leave the change hanging. The library Instantiate now returns default(T) when SetParent yields null, which suggests that null objects along the way have to be tolerated rather than dereferenced.

In the second case I start a kChangeData change with kFadeInOutBlack and a false fourth argument, then step one frame so it is mid-load. Then I call ChangeScene for kRefreshGame with true and kFadeInOut. From the test's name I take that true flag to mean force. The manager must drop the first change entirely. Its callback must never fire and OnSceneLoaded must not report kChangeData. I will watch every OnSceneLoaded through a list, wait until a callback arrives, then run two more seconds to catch a late callback from the first change.

The test should pin down exactly one callback, "forced". It should pin down a loaded list holding only kRefreshGame, CurrentScene equal to kRefreshGame, IsLoading false, and no SceneTransition found. That last check catches a transition from the abandoned load that was never cleaned up. Both handlers are unsubscribed after use, so they cannot leak into other tests.